The UI code has redundant local variables that only alias another value. In the welcome screen, a vertical border size is just a copy of the horizontal one. Other menus copy an asset sound into a local before playing it. This clutter should go, with no change in behaviour, so layout and sound code are easier to read.

In WelcomeUI's drawing code, border_size_y is assigned straight from border_size_x and used only once, as the first argument to UIHelperFunctions.begin_big_box_group. Its name suggests a separate vertical border, but it is only an alias, and that misleads readers. Passing border_size_x directly gives the same value. ad_space_y already builds on border_size_x, so the layout numbers do not change. I am not redefining the argument's meaning, which would need a look at begin_big_box_group's other callers. I am only removing a name that carries no information.

The same cleanup applies across the UI classes. Locals that just hold m_assets sounds before calling Play() become direct calls. In LeagueUI, the comparison against a constant true becomes a plain boolean test. Behaviour stays the same, including the throw when a sound asset is unassigned. A test could check that the big box group still starts at the same offset.